The backup/restore form's code is hard to read because of misleading and misspelled names. The method that checks whether the target database exists is spelled inconsistently. Each `Replace` instance is called `checkPag`, although it rewrites a dump file. The fields split out of each settings line are called `test`. The settings-reading loop declares a variable it never uses. The `Replace` class also misspells its match-text parameter. I want these names to say what they hold, with no change to what the form does. That makes future fixes to settings and restore easier to review.

The form reads and writes a small settings file. Each relevant line starts with a digit from 1 to 7 and is split on ":", and the third field carries the value. On load, lines 2, 3, 6 and 7 fill serverName, port, userName and password, guarded by a null and length check. On save, each line's third field is overwritten and the line is rebuilt. The split array is called `test` everywhere. In the load loop, a `serLine` copy of the line is declared and never read. In the save loop, the same name holds the rebuilt line, and the rebuilt lines go into a list called `args`, which sounds like command-line arguments. I rename the array to `parts`, the rebuilt line to `newLine` and the list to `newLines`, and I drop the dead `serLine` in the load loop.

The restore path appears twice, once in button3_Click and once in the later handler that sets tb_NuovoNomeDB. Both run three `Replace` passes in a chain: the backed-up database name becomes the new one, `root` becomes the user ID, and "USING BTREE" is blanked. The variable for these passes is `checkPag`, which says nothing about what it does. I rename it to `replace` in both places. C# is case-sensitive, so a local `replace` of type `Replace` compiles. I still want to confirm that neither handler already has a local or field with that name. The pass order and the dumptemp.sql, dump_1.sql and dump1.sql file names stay exactly as they are, because each pass reads the previous pass's output.

The existence check is `checkDataBAse`, with an odd capital A. It is called from both restore handlers, so renaming it to `checkDatabase` means changing its definition and both call sites together. It is private, so nothing outside this class should reference it, but a project-wide search is cheap and worth doing. In the `Replace` class, the field and constructor parameter `matchWorld` become `matchWord`. The callers pass arguments by position, so they are unaffected.

There are two small simplifications. After TryParse, nud_port.Value is set from an int with an explicit `(decimal)` cast. The conversion from int to decimal is implicit, so the cast can go without changing the value. The existing fallback still applies: a port that does not parse keeps the control's current value. At the end of the save, a local `FileAttributes attribute` exists only to be passed to File.SetAttributes, so I pass FileAttributes.Hidden directly. This still sets the attributes to Hidden alone, as before.

I am deliberately not restructuring the repeated if-blocks into a loop or a lookup by line prefix, although the repetition invites it. Doing that would change control flow in code whose point here is only readability. A rename-only pass is easy to verify by reading, and it keeps the settings format and the restore sequence exactly as they are. The Italian comments stay as they are too.

Since nothing is meant to change behavior, a test should pin down round-trips. Loading a settings file should fill the server, port, user and password fields with the third field of the matching lines. Saving should rewrite lines 1 through 7 with the current values, leave other lines untouched and mark the file hidden. Running the three replace passes on a sample dump should produce the same dump1.sql as before, with backticked names substituted and "USING BTREE" blanked. A compile of the whole solution is the main guard against a missed call site.